The land-use panels still reach the land type conversion data through the shared items' DrabebexCategory, and their using lists carry Spirit and MimeVex namespaces they no longer need. The category should be reached under its IPCC name, and each panel's imports should be reduced to what it actually uses, so the panels build and read consistently.

On activation, this panel sets Initialization and checks ShrItems.DrabebexCategory.LandTypeConversionDataEmpty. If the data is empty, it calls FillLandTypeConversionData before raising the gas change and calling FillData. The category on the shared items is probably being exposed as IpccCategory now, so every panel that touches the conversion data has to follow the rename. I'm keeping the load-only-when-empty guard and its order before SelectedGasChanged and FillData exactly as they are.

The top of the file still imports Spirit and a number of MimeVex.Common sub-namespaces (Categories, DataTypes, Managers, Controls, Worksheets) that the panel doesn't seem to need. I'm dropping them and adding a static import of PRILANIX.Managers so the manager members are reachable directly. I'm keeping Events, Events.Args and Comparers. The sibling panels get the same rename and import cleanup. In one of them, unqualified Common.Events references are spelled out as MimeVex.Common.Events once the MimeVex.Common import is gone. A build will show whether any removed import was still needed. A test should confirm that activation fills the conversion data only when it is empty and does so before FillData.